The microphone and P-Link converters still cast each device's DID to uint when they build mapping keys and system numbers, and they cast each gate's GateRatio to decimal when they fill in the gating record. The device and gate properties are being retyped so that they already match what these converters store. The casts are now redundant, and the GateRatio cast can throw at run time for NaN, infinity or out-of-range values. The D20 input, Dante-style rx/tx and BMA converters should use these values as they are. Key values, channel numbering and gate settings must stay exactly the same.

This converter builds three-part keys of device DID, link type and record ID for the up and down P-Link mappings. It handles D20 mic inputs with type 28, receive channels with 42 and transmit channels with 43. Each time it does so it writes `(uint)device.DID`. It also passes `(uint)device.DID` to `EPPT2RoomRCommon.GetSystemNumbering` when it forms the glink key on type 19. In the D20 gating block it sets `TIMP013D20MicrophoneGATING_GATING_GATE_RATIO` from `(decimal)dialogMicrophone.Gate.GateRatio`, while the neighbouring gate fields are assigned directly.

The reason for the work is that the model types are changing elsewhere. DID is probably becoming uint, and GateRatio is probably becoming decimal, or at least a type the gating record's field accepts without conversion. Once that happens, the casts here do nothing except hide a mismatch if the types drift again. The decimal cast is worse than noise. A comment in the BMA-360 converter notes that it throws an OverflowException for NaN, infinity or magnitudes beyond decimal. Removing it lets the compiler check that source and target agree, instead of deferring a failure to run time.

I am dropping the casts rather than swapping them for `Convert.ToUInt32` or `Convert.ToDecimal`. A conversion call would keep the same run-time failure modes and still hide type drift. With matching types the plain assignment is exact. The BMA-360, BMA-3CT and BMA-2 converters use the same pattern for their keys, glink numbering and gate ratio, so they get the same treatment. The glink keys there use `ERoomR_Obj_Type.PLink_Out` rather than a literal 19. Any other place that casts DID or GateRatio is probably worth a search, because leftover casts will still compile and go unnoticed.

On edge cases: if DID really becomes uint, the key tuples hold identical values, and lookups in `_PLinkUpMapping`, `_PLinkDownMapping` and `_GLinkAssignmentMapping` behave as before. That covers the up and down keys built for the same rx record. It also covers the reuse of an existing glink when two objects resolve to the same system number. If a caller still supplied a DID type that does not convert implicitly to uint, the build would fail, and that is the intent. For the gate ratio, an assignment between identical types carries the value through unchanged. The overflow path from the old double-to-decimal cast no longer exists at this point, and whatever range checks are needed belong where the model value is produced.

A test should convert a design containing a D20 mic input, an rx and a tx channel on one device. It should assert that the P-Link indices and glink indices match what the current code produces, including the shared glink when two channels map to one system number. It should also set a fractional GateRatio and assert that the gating record holds exactly that value. The same checks apply to the BMA converters.